When I frame one end of a track with the selection rectangle and move the mouse, the wrong end stretches: the end I framed stays put and the other one moves. The framed end should follow the mouse while the other stays fixed, so that partial selection can be used to lengthen or reroute a track.

In the track case of the selection code, Droite is true when the origin O lies inside the frame (X, Y between HG and BD), and Gauche is true when the end A (XX, YY) does. Cas 1 means only the origin is inside, and Cas 2 presumably means only the end is inside. For a loose track (IdEmp 0), Cas 1 now passes TypeAction.EtirerFin to CopieTPS, and Cas 2 passes EtirerOrigine. So the end outside the frame is the one that gets stretched. The comment documents this inverted mapping as if it were intended. I am assuming EtirerOrigine moves O and EtirerFin moves A, which the names suggest but I should confirm where the action is applied.

I will swap the two actions and rewrite the comment to state the rule. I considered swapping how Droite and Gauche are computed instead, but the swap needs to reach only the two single-end outcomes. Touching those two definitions would risk the Cas logic below them. Whatever happens when both ends or neither end is in the frame must not change. Tracks inside a footprint still go through CopieEmpTps. A test should frame only O, drag, and check that O moves and A stays fixed, then do the reverse.